The tutorial code in the map-2 controller and the item manager is hard to follow because of names that say nothing or say the wrong thing. The tutorial gate parameter and the field holding the saved CHECKHD value have one-letter names. Some locals describe the wrong item, or look like constants, or carry a stray numeric suffix. One comment calls CHECKHD 0 "not started" when elsewhere it means "not finished". I want the names and that comment to match what the values mean, so the tutorial flow can be maintained safely. Gameplay and saved values must not change.

In the map-2 controller, HD takes an int called `a` and runs tutorial step nextHD only when `a == 0`. The doc comment already says this means CHECKHD reports the tutorial as unfinished. The comment above the `isHuongDan == 0` block says 0 means "not started", which disagrees with that. The item manager has the same problem. It caches CHECKHD in a field called `b` in Start and tests `b == 0` when case 12 picks the guided wool-bag flow. Its bag counter is called `baoKichhoat1`, although no other counter sits next to it.

Some locals in the map-2 controller are also misleading. When the scene ends it writes KEY_SOCUUACTIVE, KEY_SOSUAACTIVE and KEY_SOBAOACTIVE through temporaries named isActCuu, isActwool and isActStar. "wool" labels the milk count and "Star" labels the bag count, so a reader is told the wrong thing. Each temporary is used once. I could just rename them, but passing the literals 3, 1 and 3 straight to SetInt is clearer, and the key names already say what each value is. The milk increment uses a local named `KEY_SUA`, which reads like a key constant, so I rename it to soSua, since it holds a count.

I rename the HD parameter and the item manager field both to checkHD, so the guard reads the same in both files. I also change the comment to "not finished", to match the HD documentation. The item manager calls HD positionally with `PlayerPrefs.GetInt("CHECKHD")`, so renaming the parameter does not break that call. I still need to search the project for callers that pass `a:` as a named argument, because those would stop compiling. Some scene objects may reference these members from outside the code, so I should probably check for those too. The field `b` is private, so renaming it should only matter inside the class.

Behaviour must stay exactly the same. A test should check that finishing map 2 still stores 3, 1 and 3 in the three keys. It should check that delivering milk raises KEY_SOSUAACTIVE by exactly one, and that a bag click still lowers KEY_SOBAOACTIVE by one and never below zero. It should also check that HD acts only when CHECKHD is 0.